The two commercial-rules methods, `regrasGeraisOne` and `regraGeraisTwo`, have vague, numbered names. The second one is also misspelled ("regra" instead of "regras"). Neither name says what the method decides. They should be renamed after what they actually apply: channel-level rules and then team-level rules. That way callers and tests read clearly. Behaviour must not change.

`regrasGeraisOne` takes the query table and adds columns such as `Exibe_Dashboard` and `Contabiliza_Marca_LP`. The test describes it as the step where the channel decides what the panel shows and where channel 20's networks are remapped, so it is really the per-channel rule. `regraGeraisTwo` then walks every row of that result and uses `EQUIPE_CODIGO` and `VENDA_CATALOGO` to decide how sales count toward each brand. That makes it the per-team rule. It is always fed the output of the first method. I'm naming them `regrasPorCanal` and `regrasPorEquipe`, which also fixes the "regra" typo. Inside the second method, the parameter `tbRegrasGeraisOne` becomes `tbRegrasPorCanal` to match the new name. The bodies stay untouched.

This is a pure rename of public methods, so every caller has to follow. In the model that runs the Oracle query there is one path that chains both methods and two paths that call only the channel one before `desempenhoEquipesPorCanal`; all three need updating. I'd still search the rest of the solution for any other references. The existing tests should only be renamed with their call sites, and their assertions should stay the same. That pins down that the rename changes no output.